The moving-block scripts convert the transform's position to a 2D vector with an explicit cast every time they record a start position. The cast adds noise and makes the code read inconsistently. The cleanup must not change how any block moves.

In MoveSmoothStepBlock, Start and the leg reset in FixedUpdate both store startPos from transform.position through a (Vector2) cast. The reset also sets time to zero and flips amountOfMovement, so the block shuttles back and forth. From then on only startPos.x (and probably .y) is used for the SmoothStep interpolation. startPos is probably declared as Vector2, as it is in RotationMoveBlock. Unity converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast does nothing extra. I am dropping it in both places here and in RotationMoveBlock's Start rather than adding more casts elsewhere. Other block scripts probably need the same cleanup.

The edge case is the declared type. If startPos turned out to be Vector3, removing the cast would start keeping z where the cast used to zero it. So I need to confirm the declaration before I touch it. A check should confirm that a block's start positions and its back-and-forth path are unchanged, including after several reversals.